Exporting the settings and loading the file back does not round-trip when a value contains characters such as &, < or >: the exported file is not valid XML, so the settings cannot be restored. Importing also creates registry keys wherever the file's element names point, even outside the application's own settings key. Export and import should preserve such values exactly, and import should only ever touch the settings key and its subkeys.

Right now the exporter writes each value's ToString() straight into the element text, both for values under subkeys in writeSubKey and for values on the root key. A value like "bar & <baz>" therefore yields malformed XML, and LoadFromFile cannot parse it. The names are inconsistent too. writeSubKey turns value names into element names by replacing angle brackets and spaces. The top-level loop uses the raw subkey and value names, and it computes an upper-cased keyproper that is never used. The StreamWriter is only closed on the happy path. On import, the parse step builds a registry path from the nested element names and calls CreateSubKey on whatever comes out, so a file naming SOFTWARE/solvono/other creates that key.

I'll escape every value with SecurityElement.Escape. The XML reader should unescape it on load, though I need to confirm that the import reads the node text. I'll sanitise the root-level names the same way writeSubKey already does, and wrap the writing in try/finally so the writer is closed. Closing m_key there as well needs a check that nothing reuses it afterwards. On import, I'll stop before CreateSubKey unless the path equals RootKey or starts with RootKey plus a backslash, compared case-insensitively. Requiring the backslash keeps a sibling key whose name merely starts with the root's name from passing the check. The tests should round-trip escaped values both at the root and under the Accounts subkey. They should also show that importing a file naming another key leaves that key absent.